The shared-memory struct's launch data field is misspelled as `luanchData`. The typo shows up everywhere the field is read or written, including a doc comment and tests. Please fix the spelling so the shared IPC code reads correctly and is easier to search.

The struct uses explicit layout. The field at offset 7 is a fixed buffer of six doubles, 48 bytes, annotated with MarshalAs ByValArray SizeConst 6. It is named `luanchData`, which is a typo for "launch". `ReadLaunchData` copies from it, its summary comment repeats the misspelling, and a test fills it with i + 0.5. I only want to change the name. The FieldOffset, the buffer size and the attributes stay exactly as they are, so the memory layout shared with the other side of the IPC channel does not move. That layout depends on byte offsets, not C# identifiers.

Every C# reference has to be updated together or the build breaks. That covers the reader, its doc comment and the test. Other consumers, possibly a native mirror of this struct, still need a check for the old name. The existing test that writes and reads back the six values already pins the behaviour. While I'm in this area I'm also renaming the swapped row and column locals in `TwoToOne` and the `arg2`–`arg4` netsh strings.